The page-display method in the validation view model takes its page number through a parameter misspelled "numPgae". The typo spreads into every place that uses the page number: the PDF display call, the PDFBox page lookup, the filtering of zones and rows by page, and a code comment. It makes the method harder to read and search. The parameter should be spelled correctly everywhere, and the display behaviour should stay exactly the same.

DoDisplayWork receives the page to render as numPgae. Inside the queued work it uses that value to call DisplayPdf and to fetch the PDFBox page as numPgae - 1, because PDFBox pages are zero-based and the number starts at 1. It also filters Indexes to SIMPLE rows on that page so their zones get drawn, and it re-enables the view button on the first row whose page differs and whose view button is disabled. A comment about the zero-based offset repeats the misspelling. Nothing is broken. The name is just awkward to read and defeats anyone grepping for numPage, which is the name the caller already uses when it calls DoDisplayWork(numPage).

I'm renaming the parameter to numPage and updating every use inside the method, including the comment. I'm doing this by hand and not with a wider search-and-replace, because the caller's local is already named numPage and the rename only has to touch this one method. The method is private and the argument is passed positionally, so callers that pass it need no change. The async lambda captures the parameter by name, so every reference in it must change together or the method won't compile. The compiler will flag any use I miss, and that is the main check. Since the only effect is a rename, no new test is needed. Existing behaviour should still hold: the right page's zones are drawn, and the -1 offset for PDFBox stays in place.